The test suite has several copies of the same helpers. The check that no line in Host.Log starts with "Exception:" exists as DemoTests.NoException and again as PlayKit.Clean, and MenuTests reaches into DemoTests to borrow one of them. Reading and writing private fields by reflection is also written out by hand in DemoTests and in the main scene builder. I want one shared version of each check and reflection helper, used by every test class, so that a change to what counts as a clean run happens in one place. The existing tests should behave exactly as they do now.

Today DemoTests declares an internal static NoException that asserts Host.Log has no line starting with "Exception:". It closes almost every fact in the file. PlayKit has a Clean method with the same predicate, and PlayerTests and TutorialTests call that one. MenuTests calls DemoTests.NoException, which ties the menu tests to the demo test class for no real reason. Two copies of one rule can drift apart: if one of them learns about another kind of error line, only some tests would catch it.

Reflection is copied in the same way. DemoTests has Ev<T>, which fetches a private instance field through GetType().GetField with NonPublic and Instance flags. Its only caller is Heard, which hooks a listener onto the private UnityEvents of the generated SmartData types. MainScene has its own SetPrivate for writing fields such as "audioClip" and "landingClip", plus a local Asset<T> factory. MenuTests already uses G.Priv<GameObject> to read a private field, so the shared helper class G is the natural home. It already carries a private-field reader, and every test class can reach it.

I'll put the no-exception assertion on G and point every caller at it. That covers DemoTests, PlayerTests, TutorialTests and MenuTests. Then I'll delete DemoTests.NoException and PlayKit.Clean rather than leave them as forwarding wrappers. Wrappers would keep the old names alive and invite new callers. Keeping DemoTests as the shared home would keep the odd cross-class dependency. Moving the check into PlayKit doesn't fit either, because PlayKit holds helpers specific to the main-scene play tests. In DemoTests, Heard keeps its signature but fetches the event through G.Priv<UnityEvent<T>>. Ev then goes away, and so does the System.Reflection import. On the MainScene side, SetPrivate becomes Set and Asset goes away. Both seem to move to a shared kit brought in with using static ExampleKit, so that import has to be added and the System.Reflection import there can go too.

The main risk is a quiet change in behaviour. G.Priv needs a look before I rely on it for UnityEvents. If it uses different binding flags than Ev, or searches base types differently, a field that Ev found could come back null. Heard would then throw inside AddListener instead of failing on a clear assertion. Since Ev and MenuTests' use of G.Priv both read private instance fields, they probably agree, but I want to confirm it. The shared setter used by MainScene needs the same check for the fields it writes. The new assertion must keep the exact predicate, a StartsWith match on "Exception:". A looser Contains match would start flagging log lines such as "Log: ..." messages that only happen to mention an exception.

Order matters in one MenuTests fact. It calls the check in the middle of the test and again at the end. That stays as two calls to the shared method, so an exception logged during the first twelve seconds still fails before the creatures are destroyed.

No new test is strictly needed, because every fact that used either old helper now runs the shared one. The full suite passing unchanged is the evidence that the swap kept the semantics. If I add anything, it would be a small fact that writes an "Exception:" line into the log and checks that the shared assertion fails. That would pin the predicate itself, since nothing else covers it. The SmartData wiring facts, which depend on Heard, will show whether G.Priv resolves those private UnityEvent fields.